In AdsManager, ShowAd and ShowOrSkip each repeat the same check for whether an ad should be skipped: the player has paid, or the ad type is not ready. I want that rule defined in one place, so the two paths cannot drift apart when it changes.

Right now ShowAd returns false, and ShowOrSkip calls the reward straight away, whenever GameStateController.Instance.GetPaid() is true or IsReady(type) is false. The two methods spell out the condition separately. If someone later adds a reason to suppress ads, such as a cooldown or a consent state, they have to remember to update both, and missing one would make ShowAd and ShowOrSkip disagree. I'll move the condition into a small private predicate that takes the AdType and call it from both places. The behaviour stays identical, including the short-circuit order: GetPaid is still checked before IsReady.

Nothing else in this class should need to change. Other files may still have their own copies of the paid-or-not-ready check, and that is worth a look. A test should confirm three things: a paid player never sees an ad, an ad type that isn't ready makes ShowAd return false, and in that case ShowOrSkip still grants the reward.